Several menu item fields on the main form have names that don't match what the items actually are. One example: the menu that lists UI languages is called `formatMenu`. These misleading names make the code hard to follow and make UI tests easy to point at the wrong item. The fields should be named after what they actually do.

In this file, the method that builds the language list gathers the current culture and the cultures supported on the site. If the current culture is missing, it puts it first. It then clears `formatMenu` and fills it with one checked-or-unchecked item per culture, tagged with the culture name and wired to `OnPresetChosen`. The items are languages, so `formatMenu` is simply the wrong name. The sensible fix is to rename the field to `languagesMenu` everywhere. Keeping the field and adding a comment, or an alias, would leave the confusion in place. This is a pure rename, so the behaviour should not change at all.

The rename has to reach every place that uses the field. That means the designer declaration and its initialisation, and the switch-language handler that scans `DropDownItems` by `Tag` to move the check mark. Other misnamed items get the same treatment in the same sweep. Some of those swap names, for example `menuOpenFile` becomes `menuRetryFailed` while the old `menuRetryFailed` becomes `menuResume`, so each reference needs careful checking. Tests that click context-menu items by field name must use the new names. Those tests should confirm that each name still triggers the intended action.